The free tag on the lucky-draw panel shakes wrongly. Each time the free-draw state is checked, another shake starts on top of earlier ones, and the shake keeps running after the panel is hidden. The tag should have at most one shake at a time, and none while the panel is hidden.

CheckFreeDraw reads TimeLeft4Free. A positive value means the first entry costs and shows a countdown, and zero or less makes it free. The shake on FreeTag probably starts inside this check. Nothing kills an earlier shake before the check runs again, so repeated checks stack tweens on the same transform. If the state changes to the countdown, an old shake can keep running. Hide stops coroutines and unregisters from PurchaseManager, but DOTween tweens are not coroutines, so the shake survives it. I'll call FreeTag.transform.DOKill() at the start of CheckFreeDraw and again in Hide. I could keep a reference to the Tweener and kill only that, but DOKill on the transform is simpler and matches the same fix in SlingTriggerPoint's OnEnable. One risk is that DOKill also kills any other tween on that transform. I still need to check whether anything else tweens FreeTag.

A test should open the panel with the draw free and run the check more than once. It should then assert that DOKill on the tag's transform returns 1, as the vine test does. After Hide, the transform should have no live tween. A check made during the countdown should leave it with no tween at all.